Setting CamDOLoLimit or CamDOHiLimit on an axis to a fractional position silently loses the fraction. For example, 10000.5 reaches the card as 10000. Cam DO window edges need sub-unit precision, so the card should receive the exact value the caller sets.

The CamDOLoLimit setter casts the incoming double to int before storing it in m_CamDOLoLimit. That field is then passed by ref to mAcm_SetProperty, with its size taken from Marshal.SizeOf of the field. The cast truncates toward zero, so 10000.9 becomes 10000 and -2.5 becomes -2. Meanwhile designValue.CamDOLoLimit gets the uncast double, so the cached design value and the hardware value disagree. The CamDOHiLimit setter does the same thing with m_CamDOHiLimit. I am dropping the cast in both setters and storing the value as given. Because nWordSize comes from the field's marshalled size, I need to check that m_CamDOLoLimit and m_CamDOHiLimit are declared as double. Otherwise the cast is simply required and the size stays wrong. I will keep the feature-bit early return as it is and only reword its comment.

A test should open an axis and set fractional limits such as 10000.5 and 20000.25. It should then read CFG_AxCamDOLoLimit and CFG_AxCamDOHiLimit back from the card as doubles and assert that the exact values return. That proves the driver receives the whole double with its full size and that nothing is truncated.